In the DevOps export view, tag filtering breaks on case. A schema tagged "Pump" fails a filter on "pump", even though the tag list merges the two. Also, in Local mode the XAML schemas item comes pre-selected, but its export option stays hidden and unset. Both should work.

In Local mode the constructor loop sets IsSelected = true on every item before subscribing to its change handler. That means whatever the handler normally does when XAML schemas is selected never runs for the default. ShowXamlExportOption and ExportAllXamls stay false, so the user sees XAML schemas checked but no export option. I'll set both flags directly inside the Local branch when item.ItemType is DevOpsExportType.XAMLSchemas. Subscribing earlier would be the other route, but the existing comment says the late subscription is deliberate, so I'll leave it alone.

For tags, allTags keys are lowercased ("Pump" and "pump" become "pump" with count 2). The per-schema lists in _SchemaTags keep their original case, so tags.Contains(tag) is a case-sensitive match and fails. I'll pass StringComparer.OrdinalIgnoreCase rather than lowercasing the stored lists, so the original case survives. The comment describing the check needs updating too. Tests should check that a schema tagged "Pump" matches the "pump" filter, and that Local mode opens with the XAML option visible and set to export all.